The test suite has two private copies of the same helper that extracts the Play_Pepsi_ sound events from a run's output: one in CombatTests and one in RunTests. They have already drifted apart. The RunTests copy can stop at an `until` line and the CombatTests copy cannot. Any other test class that wants to assert on played sounds would need a third copy. I want a single shared way to list the sounds played after a given output line, optionally up to another line, that every test class uses. Existing assertions should keep checking exactly what they check today.

CombatTests has a private static Played(o, after). It cuts the output at the first occurrence of `after` and runs the regex `play Play_Pepsi_(\w+) ` over the rest, returning the captured names in order. RunTests has its own Played with an extra optional `until` parameter that also cuts the tail at the first occurrence of `until` after the start. Both return string arrays, and the assertions filter them with Where/Take, check them with Contains, or compare them whole.

The problem is duplication that has already diverged. RunTests needs `until` so it can bracket the sounds between "survivor Pepsiman" and "> skin 11", and between "skin 11" and "> skin 3". CombatTests never needed it, so it kept the short form. Fixing or extending the parsing in one place would silently leave the other behind.

I'll put one public static Played(output, after, until = null) on the Game test helper, which already wraps Play and Run. That is where callers already go for game output, so every test class can reach it as Game.Played. I'll use the fuller RunTests version because it covers both uses, and with `until` left null it behaves like the CombatTests copy. I considered a separate static utility class, or a base class for the tests. But Game already owns the output format, and a static method on it needs no inheritance changes. Both private copies go away and every call site in both files switches to Game.Played. CombatTests then no longer uses Regex directly, so its System.Text.RegularExpressions import can go. RunTests still uses Regex for the character-select assertions, so its import stays. Game's file needs System.Text.RegularExpressions and System.Linq for the shared method. I need to check whether they are already imported there. Other test classes may also carry their own copies and should be checked.

On edge cases, the semantics stay exactly as before. IndexOf finds the first occurrence of `after`, so a marker like "hold skill1" also matches the later "hold skill1 skill2" line only if that comes first. In the super-meter test, "hold skill1" appears first, so that query spans the whole rest of the run, including the later hold. Its filter on supermeter/demonlaugh relies on that, and the second query starts at "hold skill1 skill2". If `after` is missing, IndexOf gives -1 and Substring throws. That is still a loud failure, as before. For `until`, the search runs in the already-trimmed string, so it finds the next occurrence after the start marker. The regex keeps its trailing space, so only whole event names followed by a space are captured.

I'm not adding a new test. The existing assertions are the check: the punch and kick sequence, throwshake, the supercombo/lazer order, supermeter after "wait 12", the character-select triplets, jump/land, and voicedeath. All of them should pass unchanged, which shows the shared helper matches both old copies, including the `until` bracketing that only RunTests used.

This leaves behaviour alone and removes a source of drift. Future tests that assert on sounds get the `until` option for free.